There is no way today to pull, in one call, the payment-plan instalments for every student enrolled in a group (period, career, semester, shift, section). Each instalment needs its deadline and when it last changed, so staff can review a whole group's payment status at once.

This class already reads payment-plan data. Its other readers follow one pattern: they build a BDSIAEntities from CNConexiones.mpConnetionDinamyc(appSession.CodEmpresa), call a stored procedure, map the rows to an entity list with Mapster, and dispose the context. What is missing is a group-level read, one that lists instalments for all students in a group instead of one student at a time. Looping per student over the existing per-student reads would mean many round trips. A single procedure call, uspGetPlanPagoAlumnoXGrupo, keyed by PeriodoID, CarreraID, SemestreID, TurnoID, SeccionID and the company code, is simpler and faster. I plan to read those keys from the existing PlanBasicoAux parameter object rather than add a new signature shape.

The procedure, its generated import and the ENTGetPlanPagoAlumnoXGrupo_Result entity still need to exist. The entity has to carry the deadline and last-change fields. I am keeping the explicit-Dispose style of the neighbouring readers for consistency, even though a using block would also release the context if the call throws. A test should pin down that the call with a given group returns rows only for that group and company. It should also check that an empty group yields an empty list, not null.